SarNakhNumbersBusiness, the class for a lead's phone entries, does not follow the conventions of the rest of the business layer. When its factory or Dispose fails, it writes to a general Serilog call with an empty message, so these failures never reach the project's web error log and do not say which method failed. Its tracing span has no name, and it does not declare itself as a context-bound entity, even though it carries a ContextGuid. The class should report, trace and identify itself the way its sibling business classes do, without changing how it behaves.

Today GetFactoryAsync builds a new SarNakhNumbersBusiness inside an unnamed JaegerMonitor. It throws NullReferenceException when sarNakh is null, and it does that before the try block. Inside the try it copies contextGuid and sarNakh.Guid, and any exception there goes to Log.Error(ex, "") and is swallowed. It then returns Task.FromResult(item), so the token and tranName are never used and Number and Title stay unset. Dispose returns early if _isDisposed is set. Otherwise it sets the flag, raises OnDisposed when there are subscribers, calls base.Dispose, and sends any failure to Log.Error with an empty message.

The problem is where the diagnostics go. A Serilog entry with an empty message and no method name cannot be matched to the rest of the error tracking, which goes through WebErrorLog.Instance.StartLog with a method label. I plan to switch both catch blocks to StartLog(ex, "", "GetFactoryAsync") and StartLog(ex, "", "Dispose"). That also removes this file's only use of Serilog, so its using goes and PacketParser.BusinessLayer comes in. For the same reason I am naming the tracing span "GetFactoryAsync" so it is identifiable in traces. The class already exposes ContextGuid, so I am adding IHasContext to its declared interfaces, the same as ReservationDetailBusiness does. I am not wrapping the error logging in a new helper. Every sibling calls StartLog directly, and a local wrapper would just be one more convention.

OnDisposed is raised through the RaiseEvent extension, and I want to call the overload that takes a third argument and pass default. That argument is probably a cancellation token. I still need to check the extension's signature so that default means "no cancellation" and not something unexpected. I am also moving the event and the _isDisposed field up beside the other members. This is only about layout, and the event's type stays Func<object, EventArgs, Task>.

The behaviour has to stay the same. The null check on sarNakh stays outside the try so that a missing lead reaches the caller instead of being logged and lost. In Dispose the flag must still be set before OnDisposed is raised. A handler that disposes this item again, and the lead's own handler may do that, then returns early and does not raise the event a second time. base.Dispose still runs after the event. I will keep short comments on both points so the reasoning is not lost. The factory still completes synchronously and still ignores token and tranName, and I will say so in its summary. Other business classes such as ReservationDetailBusiness are being brought into line at the same time. Any code that matches on IHasContext will now pick up this type too, so I should check those places.

Tests should cover these behaviours. GetFactoryAsync with a null lead throws NullReferenceException, and it throws synchronously, not inside a faulted task. With a valid lead, the returned task is already complete, ContextGuid and SarNakhGuid are copied, and Number and Title are null. Calling Dispose twice raises OnDisposed once, and so does a handler that calls Dispose again from inside the event. The type can be cast to IHasContext.